The invoice item grid has several related faults. When a line's unit is MTRS, the amount is still worked out as pieces times rate, so metre-priced lines come out wrong. Clicking Add with no item selected shows "Please Enter Item..." but then carries on and adds the line anyway. Selecting a grid row to edit fills the group combo from the wrong record. After an edit is saved, the form keeps pointing at the previously edited row. Amounts should follow the chosen unit, empty items should be blocked, and editing should load and then clear cleanly.

Today the add path fills columns 33 and 34 with pieces and rate, then sets QP1 from txtPcs unconditionally and multiplies by R1 for the amount in column 35. The comment above that calculation says the metres value never enters the amount. That is the bug itself, not intended behaviour. I want QP1 to come from txtmtrs when cmbPCSMtrs reads "MTRS", compared upper-cased so case does not matter, and from txtPcs otherwise. The comment then needs to describe quantity times rate. The pieces example stays valid: 12 pcs at 45.5 still gives 546. The grid column that stores pieces stays as it is. I am only choosing the multiplier. The edit path computes its own TotAmo, and it probably needs the same unit check, so I will review it rather than assume it already matches.

In AddItem, the empty SelText check shows the message and then falls straight into the SaveFlag block. A bare return after the MessageBox is enough to stop it. I considered wrapping the rest in an else, but that would only add nesting for the same effect. The summary comment currently claims the message does not stop the rest from running, so it has to say the opposite now.

When a row is loaded for editing, the group lookup calls ReadGrpItem(Id). Given the method name, it should be given the group id, so I will pass GrpId instead. I should confirm where GrpId is populated before this point, probably from the grid row or the item record, so the value is current for the selected row rather than left over from earlier.

After an edit finishes, Flag goes back to "N" and the button text resets to "&Add". IntRow, which probably holds the index of the row being edited, is not cleared. I will set it to -1 there so a later add or edit does not overwrite a stale row. I should also check other places that read IntRow and make sure they treat -1 as "no row". Tests should pin down four things: an MTRS line with metres differing from pieces gets metres times rate, a PCS line keeps pieces times rate, Add with an empty item adds no row, and editing a row shows that row's group name.